The game code no longer builds against the current sprite library. The old data namespace, several shader values and some frame-data type names it uses no longer exist, and GetMoveBox now fills its box as an output. The hero's update and draw code, and the other entities and editors, need to compile and behave the same as before.

The hero code imports SpriteData. It calls hero_state.GetMoveBox(ref moveBox), registers the pickup receiver with SpriteFrameDataType.HeroCanBePickedUp, and draws with Shader.SolidColor. The library now lives under Sprite. GetMoveBox takes an out parameter, the frame-data types have been reduced to generic slots such as HitBox, Damage1 and Damage2, and the shader set is Default, DefaultAlpha and Line. I'm switching the import, the out call, the HitBox slot for CanBePickedUp and DefaultAlpha for drawing. The same mapping goes into the zero NPC, the other NPCs, the contraption, the title entity and the map editor.

With out, the prior new TestBox() value is simply overwritten. I'll keep it anyway, since MoveUpdater.Move takes the box by ref. The riskier part is mapping the pickup metadata onto HitBox. The hero's sprite frames probably need their metadata to be in that slot, or the pickup offers will stop matching, so the asset data still needs a look. Other event sources also use HitBox, so I have to check they don't cross-fire. A test should pin down that picking up an item still works and that the hero still draws with alpha.